In the BirdHelp component, the four "what's about to unlock" locals are named toUnlock, toUnlockA, toUnlockB and toUnlockC. Those names say nothing about which is the dragon theme, the animal, the baby-bird theme or the boost. In a priority chain where the same variable is checked twice (walk animal, then fly bird), a reader has to scroll back to the declarations to be sure the right value feeds the right branch. I'd like the locals to carry descriptive names so the chain reads on its own. Behaviour, priority order and displayed text must stay exactly the same.

Right now the setup code asks UnlockManager.Instance for four candidates at the current level, each call passing true. The dragon theme goes into toUnlock, the animal into toUnlockA, the baby-bird theme into toUnlockB and the boost into toUnlockC. An if/else-if chain then picks the first match. The order is dragon if IsSpecific, then animal if IsWalkAnimal, then animal if IsFlyBird, then baby bird if IsFlyBird, then boost if IsSpecific, and otherwise the local gift branch. Each branch sets the character or blinker image, the t1/t2 texts and the heading.

Nothing is broken. The problem is readability. The letter suffixes are arbitrary, and the unsuffixed toUnlock looks like a generic "the thing to unlock" when it is really only the dragon. Two branches both end in IsFlyBird but test different variables (the animal and the baby bird), so a one-letter typo like A for B would compile silently and show the wrong character. Names that state the category make that kind of slip visible.

I'll rename the four locals to toUnlockDragon, toUnlockAnimal, toUnlockBabyBird and toUnlockBoost, matching the UnlockManager method each one comes from. I considered a lighter touch that leaves toUnlock alone and only expands the lettered ones. I decided against it, because the odd one out would still read as generic, and the comment above the chain already talks about dragon, animals, baby birds and boosts by category. I'm not restructuring the chain or pulling branches into helpers either. The priority comment documents the order, and this pass is meant to be a pure rename with no chance of changing which branch wins.

The main risk is missing a use, or swapping two names while editing. Every reference sits inside this block: the IsSpecific, IsWalkAnimal and IsFlyBird tests, the CharactersUI.Instance.Show calls, GetName, GetBoostIconSprite and GetDescription. The compiler will flag any reference I miss. It won't catch a swap, so I need to check that the walk-animal and fly-bird branches both use toUnlockAnimal and the baby-bird branch uses toUnlockBabyBird. The boost branch assigns blinker.images and sets t2 to string.Empty, and that stays as it is. The local gift else branch doesn't appear to touch these locals, but I'll look at the rest of the method to make sure none of the old names is used below.

Nothing outside this method should need to change, since these are locals. Other small readability renames of the same kind are going on elsewhere: obj becomes spawned in CharacterItemSpawner, and a becomes size in StarParticle. Those are independent. I'll keep this change as just the rename here.

Testing should pin down that the output hasn't moved. At a level where a dragon theme unlocks, the dragon is shown with the DRAGON_1/2 texts. At a walk-animal level the ANIMAL texts appear, at a flying-animal level the ANIMAL_BIRD texts, and at a baby-bird level the BABY_BIRDS_FLY texts. At a boost level the blinker shows the boost icon and t2 is empty. When nothing specific unlocks, the gift path runs. A level where several candidates qualify at once should still show the dragon, which confirms the priority order survived. Since this is a rename, checking the compile plus a pass through those levels in the editor is probably enough.